Several support enumerations in MOD_Supports (SupportKindType, S_TYPES, TpSupport) let their members number themselves by declaration order. Code that stores or compares a support's numeric Support.Type code against these enums therefore gets the wrong kind: a tieback reads as a strut, a wire as something else, a slab or soil reinforcement as an unrelated member. Each member should carry the Support.Type code it stands for, so that converting between the code and the enum works in both directions. Kinds with no Support.Type code need distinct numbers that cannot collide with real codes.

Today every member of SupportKindType, S_TYPES and TpSupport takes its value from its position, so STRUT is 0, AH is 0 and e_SoilReinforcement_Strap is 0. The Support.Type codes described in the comments of this module follow a different scheme. The tieback is 0, the strut 1, the raker 2, the slab 3, fixed 4, spring 5, and the three MSE or soil reinforcements 8 to 10. Many casts from a Support.Type integer to one of these enums, or the reverse, give the wrong member. Code that places support forces in the slope search, or reads the engine's support forces back, would then treat a tieback as a strut or a slab as something else.

The fix I want is to give each member its Support.Type code as an explicit value and leave the declaration order and the names alone. Renaming or reordering would break every caller, and a lookup table between code and enum would be one more place to keep in sync. In SupportKindType the anchor and tieback members keep their order but STRUT becomes 1 and ANCHOR_CablesTieBack 0. The MSE members become 8, 9 and 10. In S_TYPES, Wire is 0, AHline 1, Brace 2, Pline 3, Fixed 4 and Spring 5. AH, RotSpring and Uline have no Support.Type code, so I give them 11, 12 and 13. Those sit above the highest code, 10, and cannot be mistaken for a real support. TpSupport's slab becomes 3 and the reinforcements 8 to 10. The Wall.WallType enum WallTypesND gets the same treatment, with CSM and TjetExpanD moved to 20 and 21.

The risk is anything that relied on the old positional values. Such code might index an array by one of these enums, loop from 0 to a count, or write the numeric value to a project file. All of those still need a look, because stored values would now read back as different members. SupportKindType has no members at 6 or 7, so a range loop over it would hit gaps.

A test should cast each Support.Type code (0 to 5 and 8 to 10) to each enum and check that it gives the intended member. It should also check that no two members in one enum share a value, and that casting each member back to an integer gives its code.